Rules in mode R10 whose tag-plus-content length exceeds 64K don't round-trip. The writer stores the high length bits one position off, so bit 16 is lost and larger bits land in the wrong place. Lengths up to the 21-bit limit should encode and read back correctly.

In the modeR10 branch of Write(R), the length goes into two places. The low 16 bits go into the UInt16 at p+1. The high bits go into bits 2..6 of the tag byte at p, with 0b11 and loadLenTag OR-ed in. The shift is >>15, so tag bit 2 gets size bit 17 rather than 16, and size bit 16 is dropped. That breaks every length with bit 16 set, up to the 0b1_1111_1111_1111_1111_1111 bound the code already checks. Shifting by 14 puts bits 16..20 into bits 2..6, which is exactly the 21-bit range the check allows.

The same >>15 appears in the reserve writer (WriteReserveR), and the length reader's 0xa000 branch uses <<15, so all three have to move to 14 together. If only the writer changed, a fixed writer and an old reader would still disagree. A test should build an R10 rule whose length goes past 0x10000 and check that Len matches. It should also check that a tree serialized, read back and serialized again produces identical bytes.